The home screen's state machine in HomeView sets and switches on its step value with bare numbers such as 20, 41, 70, 80 and 92. Reading a case or an assignment gives no hint of which screen or phase a number means. Jumps between popups are easy to get wrong, and they are hard to check against the mode they belong to. The named step values in HMDefine should be used everywhere the step is set or compared. Runtime behaviour must stay exactly the same, including the step that is held on purpose with no handler while the platform tutorial-finish request runs.

Right now `hmmode` is set through named `HMDefine.HMGM_*` values, but `hmstep` is set and tested with literals. The initial reset uses 0. The main screen handles 10 through 13, rewards 20 to 22, submenu 30, 31 and 37, mission bingo 41 and 42, events 70 to 76, life cycle 80 to 82 and news 90 to 92. The numbers are grouped by tens per mode, and that grouping is the only structure. Nothing in the code ties 37 to "submenu life cycle" or 73 to "event character recover confirm". The Japanese comments carry that meaning, and only in some places.

I'll use the `HMDefine.HMGS_*` step names in every switch label and every assignment: the main, reward, bingo, submenu, event, life cycle and news handlers, and the entry points that start a mode from the blinking buttons, the submenu action, the event banner, `MoveToRewardState`, the news close callback and the tutorial-end path. I'll pick each name from the comment and role already on that case: INIT for entry steps, DISP for waiting on a popup, CONF for confirmations, CLOSE for return-to-main steps. The bingo init name has an odd mixed casing, `HMGS_MISSiONBINGO_INIT`. Its origin is unclear, but I'll use it as it stands rather than rename something other code may refer to.

The main risk is changing behaviour by accident. Each named value has to equal the literal it replaces. The `switch` statements need compile-time constants, and several transitions depend on exact numbers. Step 40 is the one with care needed. On platform codes 4 and 7, after the finish tutorial, the step is parked on a value that has no case in the bingo handler until `WaitForPFTutorialFinish` moves it to the bingo init step. `HMGS_MISSIONBINGO_PF_TUTOFIN` must keep that value and must not become a label in the bingo switch. I'll reword the comment there so it no longer quotes the raw step numbers, and keep the point that the request result is not checked. I'm not changing that behaviour here.

A few places keep using `HOME_POPUP_BTN_EVENT_ORDERLIST` as a step value, for example on main init and on the event and news close paths. It's a button-event name used as a step, which is confusing. It's a separate constant with its own meaning, though, so I'll leave those assignments alone. `hmstat` comparisons like 6, 9, 12 and 14 stay literal too. They're popup button results, not steps, and naming them belongs to a separate cleanup.

I also need to check that HMDefine really declares every name I use with the right value. That includes `HMGS_INIT` for the reset to 0 and `HMGS_EVENT_SERIALCODE_LIST` for 76. No other file should still set the home step with literals that would now drift from the names. A grep for `hmstep` assignments across the project will confirm that.

For verification, the compiler catches duplicate case labels, which would expose two names sharing a value within one switch. A test should pin each `HMGS_*` value to the number it replaces. It should walk the reward flow from init to list to confirm and back to list. It should walk the event flow from init to display to detail and back to init, and the news flow to close and back to main. It should also confirm that on platform codes 4 and 7 the bingo handler does nothing while the step is held, then opens the bingo popup once the tutorial-finish coroutine finishes.